The ES3 serializer for Company is full of redundant casts. Its constructor casts `this` to ES3Type before storing it in the static Instance, and every field passed to writer.WriteProperty is cast to object. This noise makes the type harder to read and review. It should be tidied to match the other ES3 types being cleaned the same way, with saved output left exactly as it is.

Today ES3Type_Company's constructor assigns `(ES3Type) this` to ES3Type_Company.Instance. WriteComponent passes company.id, title, bankruptcyLvl and prevBankruptcyLvl to WriteProperty, each with an explicit `(object)` cast and the matching ES3Type_int or ES3Type_string instance. The class already derives from an ES3Type base, so assigning `this` converts implicitly. Passing the value where an object parameter is expected boxes the ints and upcasts the string, so both casts are redundant. I am dropping only the casts and keeping the keys, the order and the explicit type instances, so the written data stays byte-for-byte the same.

The one thing to check is overload resolution. If ES3Writer has a generic WriteProperty<T> overload, the call without the cast might bind to it instead of the object overload, and I still need to look at that. The same cleanup goes into the CompanyFinance, Coffeemachine and array types. A round-trip save/load test of a Company should confirm that the output is unchanged.